When a raid's raiders are killed, the raid never records it. It is supposed to be beaten once its raiders are dead, but nothing tells it about the kills. As a result, a raid that has arrived can only end by lasting out its attack, which fails the town.

Right now OnEntityKilledEvent builds the killed event and sends it publicly, and also to the killer when the killer is a player, so that the kill counts toward that player's quests. Nothing else hears about it. The raids server manager tracks each raid's progress against a required total weighted by raider base id, but it never learns that an entity died. So killing every raider leaves the raid attacking until its timer runs out and it fails. The natural fix is for the same event to notify RaidsServerManager.OnEntityKilled, passing only the entity's base id, since raid progress is weighed by kind.

I'm hooking this into the kill event instead of wiring it into each death path, so every kill counts, whatever the killer. The manager probably has to ignore base ids that no running raid weighs, and handle kills that happen while no raid is attacking. The test drives raiders to their deaths through the drop-goods death message and should see the raid reach its required progress and end as beaten.